LobbyManager exposes its room-list request, broadcast-jackpot accessors and seat-offset accessors under meaningless names such as box, bkf, bkg, bjs and bjt. Every caller across the game room pages has to guess what they do. The methods should get descriptive names so that call sites read clearly.

Today the Game21 room page calls LobbyManager's box(21.ToString(), _iRoomTypeIndex) in two places: the type-switch handler and the RequestRoomList override. That method only sends a CS_CMD_QUERY_ROOMLIST message for the given game and stake, as its doc comment says, but the name tells a reader nothing. The same holds for bkf/bkg, which get and set mBroadcastJackpot, and for bjs/bjt, which UIGame5Root uses as a seat offset. The fix is a pure rename, QueryRoomList, GetBroadcastJackpot/SetBroadcastJackpot and GetSeatOffset/SetSeatOffset, with no change to the method bodies or arguments.

Because these are public methods, every call site has to move together or the build breaks. That covers this page, the Game20 and Solrilor room pages, UIRoomSevenPage, UIRoom25Page, UIRoomFivePage, UIRoomPage, UIPointGameHallPage, UIBroadcast and UIGame5Root, plus the internal bkg call in the broadcast handler. Adding aliases next to the old names would only keep the cryptic names alive. The only check needed is that the project compiles and no references to the old names remain.